The beach has a bench named "Bench" that players and students should be able to sit on. Today it is never picked up as a seat, because only objects whose names contain "chair" count. It should count as a beach seat alongside the chairs.

Main2 fills SeaChairs in Start from Chairs("/Beach"). Chairs keeps only objects under the path whose lowercased name contains "chair". The beach's "Bench" fails that test, so it never becomes a seat. The test scene now gives the Beach a child named "Bench" at a known spot, probably so the sitting tests can walk the player onto it. I could widen the match to anything containing "bench". That would also sweep in any bench-named objects under /School/Library or /School/Council, because all three lists share Chairs.

I'll add an exact match on the name "Bench" instead. It is still shared by the three paths, but only an object named exactly that will be pulled in. I'll update the summary comment to mention the bench.

A test should place the player at /Beach/Bench and check that it counts as a seat in SeaChairs and is marked taken while the player sits there.